The XML classes for the NRCCMCH01E mechanical report declare several different XML namespaces for what is one schema. Depending on the file, the same report uses different placeholder hosts, so an NRCCMCH01E document in the real schema namespace does not bind to many of these types. The efficiency rows (COP, EER, kW/ton, IPLV, heat recovery chiller, air source heat pump, the not-applicable message) and the heat rejection row then come out empty or zero. Every type in this report should declare the one namespace the schema uses, so that whole documents deserialize and serialize correctly.

In this file, each class carries an XmlTypeAttribute with AnonymousType=true and a namespace under a placeholder host. That covers NRCCMCH01ESection_FRowFdEfficiency, its air source heat pump, COP, COP_IPLV, EER_IPLV, heat recovery chiller, KWperTon_IPLV and not-applicable-message variants, and NRCCMCH01ESection_FRow9. The companion files for the same report are no better. They use a mix of other placeholder hosts, so the report's types do not agree on a single namespace. The path segment after the host is the same everywhere, and only the host differs, which makes the mismatch easy to miss.

XmlSerializer matches elements by local name and namespace together. When a nested anonymous type declares a namespace that differs from the incoming document, the serializer does not raise an error. It skips the child elements it does not recognise. The result is decimal fields such as fd06a_ChillerCOPField or fd06a_EfficiencyKWperTonField left at zero, and object fields such as itemField left null. Because nothing fails, the report renders with blank efficiency data instead of showing an error. On output the reverse happens: the serializer emits elements under the wrong namespace, and downstream consumers probably reject them.

The fix is to set every XmlTypeAttribute in this file to the single namespace URI the schema uses. I use the same literal the other NRCCMCH01E files are being moved to. I considered a shared const string, which C# does allow as an attribute argument. These classes follow the generated-serializer style used across the folder, though, and every sibling file spells the literal out. Introducing a constant in one file would leave the set inconsistent in a new way. I also rejected runtime XmlAttributeOverrides: that approach would bury the correction in serializer construction code and leave the attributes still wrong for anyone reading them. Class names, fields and AnonymousType=true stay exactly as they are, and only the namespace string changes.

Some edge cases need a look. This file probably declares more types than the ones I am editing, such as the nested NRCCMCH01ESection_FRowFdEfficiencyFd_NotApplicableMessageFd06a_NotApplicableMessage. Each of them has to be checked for its own XmlTypeAttribute or for XmlElementAttribute entries that set Namespace explicitly. Missing even one reintroduces the silent-drop behaviour at that level of the tree. Any XmlRootAttribute on the document root also has to match. So do any XmlSerializerNamespaces prefix registrations used when writing output, otherwise serialized documents get a stray prefix.

This file is only part of the work. The other NRCCMCH01E classes in TelroLia.Reports.NRT24Pres.MCH need the same update, including NRCCMCH01ESection_Nrca, Nrcv, Nrci, Q, FRow4 through FRow8, the boiler rows, the Dfhp cooling efficiency types and the mandatory-measure blocks. Files not yet opened need the same treatment. A search across the project for the namespace's path segment should find every occurrence, whatever host each one uses.

A test should load a representative NRCCMCH01E document in the target namespace and deserialize it. It should then assert that the efficiency values are populated, for example fd06a_ChillerCOP, fd06a_EfficiencyEER and fd06a_EfficiencyKWperTon, along with fe01_HeatRejectionName on FRow9. A round-trip serialization should check that emitted elements carry the expected namespace. A reflection test over the assembly should also assert that every type in the MCH namespace with an XmlTypeAttribute reports the same Namespace value, so a future regeneration cannot quietly bring the split back.